When a file is uploaded to Google Cloud Storage, any folder deeper in the path that has the same name as the bucket gets dropped from the object name. This puts the file at the wrong location. Only the leading bucket segment should be stripped. Nested folders must be kept exactly as written.

The upload code builds objectName from the folder path plus fileName. It then calls Replace twice: once for Separator + bucketName + Separator, and once for bucketName + Separator. Replace removes every occurrence, not just the first. So a path like /bucket/a/bucket/file.txt loses the inner "bucket/" too. The second Replace also strips the bucket name out of any segment that merely ends in it, such as "mybucket/" when the bucket is "bucket". The cause is treating a prefix removal as a global substitution. I want positional removal instead. I trim a leading Separator, take the substring after bucketName.Length, then trim the separator that follows. That works whether or not the path starts with "/".

One edge case: this assumes the path really begins with the bucket name. If it doesn't, Substring silently cuts characters, or it throws if the string is shorter than the name. How callers build the path probably needs a look. TrimStart also removes repeated leading separators, which seems acceptable. Tests should cover a nested folder named like the bucket, paths with and without a leading "/", and a file placed directly in the bucket root.